The property setters in the Planning business classes use local flags with names that hide what they do. In the associated-property class, a flag called oOldValIsEmpty does not mean the old value is empty. In the relationship setters it means the new value matches the stored key. In the primary-key setter it means the parent must be notified. Sibling classes use names such as bChildEffort, changedImat, _1_change or plain flag. Each setter should use a name that says what its flag controls, so readers can follow the change-notification logic. Behaviour must stay exactly as it is.

In the associated-property class, each relationship setter follows the same pattern. It may auto-load, then checks whether the incoming object's key equals the stored column value. A null object counts as matching when the column holds NullDefault. This applies to ADDRKEY, COMPKEY, BLDGFLOOR, BLDGROOM, PRCLKEY, APPLANKEY, PROPKEY, SITERELATIONSHIP and SITESTATUS. If they match, it sets oOldValIsEmpty to true. Otherwise it marks the field dirty. Afterwards it calls SetNotNull and raises InternalOnPropertyChanged only when the flag is false. The flag therefore means "no real change", which the inline comment already says, but the name suggests something about emptiness. Someone reading `if(!oOldValIsEmpty)` could easily think it guards a null check.

The APPLANASSOCPROPKEY setter reuses the same name with a different meaning. There the flag goes true when the key differs from the stored value, and it gates NotifyParent. So one identifier carries opposite polarity in neighbouring setters of the same class, which is the real trap. The other Planning classes have the same problem in different forms. bChildEffort and changedImat gate NotifyParent. _1_change and _2_change are distinguishable only by number. flag means "changed" in the review-problem setters.

I will rename rather than restructure. I could invert the relationship flag into a "changed" flag so every setter reads `if (changed)`. That would mean flipping the assignment in both branches and the final condition in nine setters. Each flip is a chance to introduce a silent bug in property-change notification. Keeping the existing polarity and naming it oValueUnchanged makes the rename purely mechanical, and the comment "No real change in value" now agrees with the identifier. In the key setter, the name oNotifyParent describes what the flag triggers, and its polarity was already "true means act".

In the key setter, oNotifyParent and oValueChanged are set in the same branch, so they always hold the same value. I could fold them into one. I will keep both, because the other classes also keep a separate notify flag next to a changed flag, and merging them is a behavioural refactor that belongs elsewhere. oValueChanged probably gates the property-changed event, as its counterparts do in the sibling classes. Merging would still need to keep NotifyParent running before that event. Each renamed local is scoped to its own setter block, so reusing oValueUnchanged across setters cannot clash. I have to make sure every reference inside each block is updated, or the build will catch a leftover.

The same treatment goes to the sibling files. The applicant and fee-type key setters get bNotifyParent and notifyParent. The application-type-category setters get _notifyParent and _changed; the numbering only distinguished flags, and each _changed is local to its own setter. The review-problem setters get changed. Other Planning classes probably carry similar names and still need a look, so that the whole namespace reads consistently.

No behaviour should move, so tests should pin the existing contract rather than anything new. For a relationship setter, these cases matter:
- Assigning an object whose key equals the stored value raises no property-changed notification and leaves the field clean.
- Assigning a different object raises exactly one notification for that column.
- Assigning null when the column already holds the null default counts as unchanged.

For the primary-key setter, changing the key should call NotifyParent and reset IsValid and IsLoaded, and assigning the same key should do neither. If these pass before and after the renames, the refactor is confirmed to be cosmetic.